The search method behind the bound text box link control takes a where clause from the caller and passes it on to the search without any check. The clause should be checked against the target class before the search runs, so that malformed or unexpected filter expressions are rejected early.

Today the method only doubles single quotes in searchValue. It then deserializes xmlInfo into a TextBoxLinkInfo and reads its FilterMode. The whereClause argument is not looked at here, so it probably flows into the query as it arrives. Quote-escaping like searchValue gets would not fit: a where clause is an expression, and rewriting its quotes would break legitimate filters. The data layer already has a WhereExpressionParser in its Query namespace with a Validate method that takes a class ID and the expression. I can resolve the ID with SPSDataEngineSchemaReader.ClassGetIDFromName(className) and call Validate before anything else uses the clause.

An empty or null clause is normal, so I skip the check in that case. I put the call inside the existing try block so a failed check goes through the same error handling as the rest of the method, though I still need to look at what that catch returns to the client. What ClassGetIDFromName does with an unknown className also needs a look. Tests should cover three cases: an empty clause still searches as before, a valid clause for the class proceeds, and a clause naming a field that is not on the class is rejected before any search runs.